The DxControls presentation code carries unused using directives and redundant casts, which makes it noisy and draws compiler or analyzer warnings. Clean these up across the affected files without changing behaviour, so the code is easier to read and warnings stay meaningful.

In this file, two imports are unneeded: ZenbeFen.Frameworks.GenericUI.Presentation.DxControls.Components and IXRORO.DevXPress.XtraEditors.Popup. Nothing in the file probably refers to a type from either namespace, so they only add clutter. Dropping them should not change name resolution. Still, I want to check that no type was being resolved only through them, for example one that would otherwise be ambiguous with a type from XtraEditors.Controls or XtraTab. If the build passes, that is settled.

The same sweep covers sibling files. Those get their own unused imports removed, and casts such as ((PanelControl)(GuiGroupBox)Control) or ((BaseControl)(Control as GuiCheckBox)) become the direct GuiGroupBox or GuiCheckBox access. That should only hold if the members are reachable without the upcast, so each of those files needs its own compile check.

One place adds a FlowLayoutPanel alias pointing at the DxControls version. Its purpose is probably to keep the name from clashing with System.Windows.Forms.FlowLayoutPanel.

No new test is needed, since none of this should change behaviour. A clean build, with no new warnings or ambiguity errors, plus the existing UI tests is enough.